Fix Mnemonic Errors only repairs a short hard-coded list of mnemonic names plus U+ codes. Other valid names the character table knows, such as {acute} or {grave} written with a stray parenthesis, are left broken. Every name the converter resolves should be repaired, and unknown names should still be ignored.

Today the repair lambda decides whether a name like "(acute}" is a real mnemonic by looking it up, lowercased, in the aMnemonics array or by checking for a "U+" prefix. That array is a separate copy of a small subset of what the mengine60 character table actually resolves. Names like acute and grave are missing, so they never get fixed. I could grow the array, but it would drift from the converter again. Instead I'll ask mengine60.ResolveMnemonic directly and drop the array. This means making that method internal instead of private. I'm assuming it handles case and U+ forms the way the old check did, and I still need to confirm that.

Already-correct braces stay untouched, and unknown words such as "(Cats}" must come through unchanged. A test should cover acute, grave, dollar and copy with the wrong opening or closing bracket, and check that (Cats} is left alone.